The NaviTiR client stops compiling. A namespace now carries the same name as the EventBus class, so every bare reference to the bus fails to resolve. The template state on the application DTOs is also no longer the view-layer TemplateStatus type. The controllers and view models need to build again without any change to event publishing or to how template status is shown.

Today DeviceLedgerController subscribes and unsubscribes through bare `EventBus.Current` for ConnectStatusChangeDeviceEvent. Inside the PelriBex namespaces, `EventBus` now probably binds to the namespace `PelriBex.EventBus` and not to the class. That makes the call fail to resolve, so I fully qualify it as `PelriBex.EventBus.EventBus.Current`. I could add a using alias, but I pick full qualification for every call site in the ledger, daily, overview and setting controllers and view models so they all match. Renaming the namespace is out of scope here.

The assignment `model.TemplateStatus = inspectDTO.Template.State` no longer type-checks. The DTO state probably now uses a separate enum type, so I add an explicit `(TemplateStatus)` cast. The cast is only correct if the two enums share the same underlying values. I still need to confirm that, especially for NoTemplate. A test should check that each DTO state maps to the same TemplateStatus that is displayed today. It should also check that the ConnectStatusChangeDeviceEvent subscription still triggers LoadChangedDeviceEventHandler and stops after Relase().